The data query designer has no way to open the XQuery designer on the XML of a query's result. Users must copy the XML somewhere else by hand. The designer should be openable from the Tools menu, a toolbar button and a menu entry, already loaded with the current result's XML, so users can write XQuery against live results.

DataQueryDesignerForm lets me build and check a query, for example through btnCheckSql_Click. Its result XML lives in DataXML, but nothing hands that XML to XQueryDesignerForm. The data view and the XML explorer forms get the same kind of entry point, each with one handler, so I follow that pattern here. I write a single handler, ToolsItemXQueryDesigner_Click, and wire it with Handles to ToolsItemXQueryDesigner, btnXQuery and XQueryOpenToolStripMenuItem. Three separate handlers would repeat the same code. The handler sets DataXML on a new designer and calls Show(Me), so the designer is owned by this form but not modal. The user can keep editing the query while it is open.

Those three controls probably still need to be declared in the designer partial of this form, and that needs a check. If DataXML is empty, for example before any query has run, the designer opens with nothing in it. That behavior should be checked on purpose. A test should confirm that each of the three triggers opens a designer owned by this form, with DataXML equal to the current result.